The adapter code that maps the legacy SOAP reference types onto the WCF contract types is harder to read than it needs to be. Several methods build a result object, put it in a throwaway local such as wcfResult or returnObj, and return it on the next line. Parameters and locals carry cryptic or misspelled names such as r, ci, val/ret types, and "responce". The mapping code should read cleanly, with descriptive, correctly spelled names and direct returns. Every conversion must behave exactly as it does today, because these adapters sit on live service boundaries.

In the BackupDataService adapter, GetAccountUsedSpaceBySystem builds a GetAccountUsedSpaceBySystemResult into a local named wcfResult and then returns it. GetReuploadFiles does the same through returnObj. Neither local is used for anything else, so the object initializer can be returned directly. The private static Convert that turns a MethodResultContract into a Shared.MethodResult names its parameter responceResult. That is misspelled, and it is also misleading, because the argument is a method result and not a response. Renaming it to methodResult makes the null guard and the Code/Message/Result copy read for what they are.

The same problems appear in the sibling adapters, so I want to fix them together rather than leave the naming inconsistent. In the Recover adapter the requests are named r and the responses responce. The helpers GetResultFromResponce and GetDeletedFilesFromResponce carry the same misspelling, so they and all their call sites get renamed to the Response spelling. GetDeletedListPaged also goes through a temporary wcfResponce that can become a direct return. The client adapter's Convert takes a ClientInfo parameter named ci. In EnumConverter, valType, retType and value become sourceType, targetType and name. That last one matters most, because the variable holds an enum member name, not a value.

There is one small simplification that is not just a rename. The AuthApps and AuthApp assignments currently use a HasValue ternary before casting to ClientServiceReference.AuthApps?. A direct cast from one nullable enum to another already maps null to null and a value to the same underlying number, so the ternary adds nothing. I'll only make that change if the source property really is a nullable enum; that needs a check, because the cast must still compile.

Everything else has to stay intact. That includes the null checks, the `?.ToList() ?? new List<...>()` fallbacks in GetReuploadFiles and GetDeletedListPaged, and EnumConverter's two behaviours for a value: with no member name it falls back to Enum.ToObject, and otherwise it uses a case-insensitive Enum.Parse. Because the private helpers are renamed, I need to find every caller in the project, or the build breaks. For tests, I want to pin down Convert returning null for a null MethodResultContract and copying all three fields otherwise. I also want a null AuthApps/AuthApp staying null, and EnumConverter with a combined flag value and with a name that differs only in case.